The slides scene crashes with a null reference when it has no background object. Setup fails when it positions the background, and every later slide change fails when it animates the background, so the slides become unusable. Both should simply skip the background when there is none. There is a second problem on the fifth slide's consent screen: the response is recorded as "accepted" as soon as the Yes button is built, even if the user never presses it. It should only be recorded on an actual click.

Right now the setup code computes bgInitPos, then reads bg.transform.localPosition, sets x and writes it back without checking bg. The slide-change routine also calls bg.transform.DOLocalMoveX to slide the background by bgMoveStep per slide, again with no check. When a scene has no background, probably by design or because nothing is assigned, both places throw. I'll guard each access with a null check on bg. I'll keep the bgInitPos and bgMoveStep calculations outside the guard so they run as they do now. The rest of the slide transition, meaning the back button scale and the switch over nextSlideNum, still runs whether or not bg exists. I prefer this to a dummy background object because it keeps the scene free of a fake object and stays minimal.

Separately, when the Yes button on slide[4] is created, the code sets response = "accepted" eagerly, outside the click handler. So any later read of response sees acceptance even if the user picked Later or did nothing. I'll move that assignment into the SubscribeOnButtonClick lambda, ahead of the ShowCaptcha or OnInputDialogOkButtonClick branch. That way the value is already set whichever path runs. Whoever reads response, and whether it has a sensible default before the click, still needs a look.

Tests should cover three things. Initialization and moving forward and back through slides must not throw when bg is null. With bg present, the background should still move to bgInitPos - bgMoveStep * nextSlideNum. After the slide[4] Yes button is created, response stays unset until a click, and both the captcha and non-captcha paths see "accepted".